When a new row's layout has a yes/no field ("yn") that the user has not set yet, reading the row-updating parameters should return no value (null) for it, and the boolean reader should give false. It should not invent an answer such as "No". An unset choice has to stay distinguishable from an explicit one when the row is saved.

The theory builds a form layout with one field through `LTDevExpressBLL.CreateLayoutItem`, always passing `false` as the fifth argument. It then checks `GetRowUpdatingParameters` against the expected string, and `GetRowUpdatingParametersBoolean` against whether that string is "true". Every case supplies a value, so nothing covers a yes/no field on a fresh row with nothing picked. The "yesno"/"Maybe" case maps an unrecognised value to "No", so a missing one probably falls into the same default, or may fail outright. I still need to confirm which.

I'll add a "yn" case with a null value and a null expected result. Rather than write a separate test, I'll pass `value == null` as that fifth argument. It probably marks the item as belonging to a new row, so only the null case gets the new-row setup and every existing case keeps `false`. The production handling of "yn" with no value still needs a look and a change so that it yields null. The test should pin that down: a null string from `GetRowUpdatingParameters`, and false from `GetRowUpdatingParametersBoolean`, since null is not "true".